The job list covers gathering, but the play-through tests never exercise it, so a break in herb or wood gathering would go unnoticed. I want a test that plays from a new game. Interacting with a nearby herb bush should yield one herb at once, note it and raise the gathering skill. The bush should then show its regrow bar and give nothing while regrowing, and the bar should hide once it has regrown. Chopping the nearest tree should run the wood mini-game through to one wood, close it, and note the gathering skill upgrading to Proficient.

The Jobs class plays features end to end through the Play helpers: NewGame, WalkTo, Nearest, Game.Perform and Game.Wait. It has nothing for gathering. The new FightJobs class handles the fighting jobs, so I add gathering here in the same style. I find the nearest "HerbResourceSpawnPoint(Clone)" with Nearest, walk to it, interact, and wait a frame. Then I check Count("Herb") is 1, the "Gathered 1 Herb" note, and gatheringSkillValue at 0.5. I take the bush's SpawnPointUiManager as its regrow bar. After 5 s it should still be active, and a second interact should leave the herb count at 1. After another 5.1 s it should be gone.

The tree is harder because the wood mini-game depends on timing. After interacting I expect "WoodMiniGame(Clone)" with a "Polygon" child, and playsMinigame true. The first MiniGame press creates a "Cut(Clone)". A press 0.3 s later, when the two are not lined up, should destroy that cut. I check this with Unity's overloaded falsiness rather than a null comparison, since the reference stays non-null after Destroy. A fixed wait can't land the real hits reliably, so I poll with Until (2 s limit) until the polygon's anchoredPosition.y is within 10 of the cut's, then press. The first of the four presses makes a new cut, so I look it up again right after that press.

At the end there should be one Wood, no mini-game object, and playsMinigame false. The gathering skill level should be Constants.SkillLevel.Proficient, with the upgrade note. This fixes how herb and wood gathering add up to the skill jump. If the gain values change, this test should fail and be updated on purpose.